When a host refuses the join and its label has already been tried, each new look at the status still fetches the manifest and rehashes the local mods folders, and that hashing runs on the calling thread. The repeated work is wasted, and the hashing can stall the caller. A host already tried should cost nothing more, and the hashing should not block the caller.

Right now, once the refused host label is known and the host's startup rules are reported, the method goes straight on. It may fetch the manifest when CuratedMods.NocturneOf(label) finds a Nocturne version, then calls CuratedMods.Local synchronously to build the join advice. This happens on every status check, even for a label that already went through Decide. There is a _tried field recording that. I add an early return false when _tried equals the label. I put it after the startup rules are taken, so those are still applied and reported, and before the manifest fetch and the local read. That skips both the network call and the hashing.

For labels not yet tried, CuratedMods.Local goes inside Task.Run and is awaited, since it hashes folders. Should Local throw, the exception now comes through the await, which keeps the behaviour as it is today. I still need to check where _tried is set, to be sure it matches the label form used here. A test should show that a second look at the same refused label returns false without reading the manifest or the local mods, while the rules are still reported.